The license-portal site enum has been reduced to three members: Production, PreProduction and Developer. The license state button still refers to old member names, so it no longer builds. It should default to the production site, and it should still tint its background for the pre-production and developer sites so testers can see at a glance which environment they are on.

Right now the ApiSite dependency property on the button defaults to Staging_Membership. The brush mapping paints yellow for Production_NonUse and red for Development_Membership, and leaves every other site transparent. None of those names exist on LicensePortalApiSiteEnum any more. The other call sites are moving to the same three values, for example the endpoint map and ApiSiteHelper. So I am mapping this control onto the new set rather than adding aliases back into the enum.

For the default I am picking Production. The main window view model also starts on Production, and Production is the site the rest of the code treats as the normal one. That means a button with no binding shows a transparent background instead of warning colours. Yellow now belongs to PreProduction and red to Developer, which keeps the existing meaning: the further from live, the stronger the warning. A test should pin each of the three enum values to its brush and confirm that Production falls through to transparent.